Negative angles shown in the DMM and DMMSS formats need to print with the minus sign only on the degrees and the later fields as plain magnitudes, the way the HMMSSs and DMMSSs formats already print negatives. This matters for southern declinations.

The other formats already handle negatives: -1.51 in HMMSSs gives "-1h 30m 36.0s" and -23.025 in DMMSSs gives "-23°1'30.0''". Only positive values are pinned for DMM, with "10, 15" for 10.2583. I still need to read the DMM and DMMSS branches of Angle.ToString. They probably split the signed value directly, so the minutes come out negative or the degrees floor to -11. The clean fix is to take the sign once, split the absolute value into fields, and put the sign in front. That matches what the seconds-based formats already do, so I should check whether I can share their helper rather than patch each branch on its own.

Edge cases follow from this. An angle between -1 and 0 must still show "-0", because the sign cannot ride on a zero integer. In -23.025, the 1.5 minutes can leave seconds a hair under 30 in floating point, so the whole-seconds field must come out as 30 and not 29. The tests should pin "-10, 15" for -10.2583 in DMM and "-23, 1, 30" for -23.025 in DMMSS, next to the existing positive case.